Exporting a samples report to CSV misbehaves for samples that have no storage levels, such as loose samples that are out of storage. Such rows should export with empty level cells, so every row keeps the same columns and the file opens cleanly in spreadsheets.

`ReportService.ToCsv` turns a `TabularReportDto` of `PlacementRowDto` rows into CSV bytes. A loose sample has no location: several fields are null, including what is probably the level data near the end of the row. The exporter most likely assumes that data is present, so it either throws or writes a row with missing or shifted columns. I want missing values to become empty, unquoted cells. Missing level data should still produce a cell for each level column, so the row lines up with rows for placed samples. Present values stay quoted, dates keep the "yyyy-MM-dd HH:mm" form, and lines end with CRLF.

It is better to handle the nulls inside the exporter than to make callers fill in placeholders. That way any query that returns loose rows exports correctly. The test should build a row with all level and location fields null and a status of "Out of storage". It should assert the exact tail of the line, since the count of empty cells is what proves the columns stay aligned. I still need to check how the header decides the number of level columns.